When a friend is invited from the program into an online game and accepts, the match starts. The friend's turn, though, never reaches the host's board. A friend picked in the seat popup should act like a person, the same as friends from the friend list, so that two-player online games can go on past the first turn.

In the popup that fills a seat, choosing a friend currently calls Answer with a bare new CarcPlayer(aFriend). Nothing else is set on that player, so no agent is assigned to it. The friend list builds its players with the agent of a person. The class summary doesn't say as much, but that is probably why friends from that path behave. A seat filled from this popup is the odd one out, and the host's game most likely doesn't know how to take turns for that seat. I'll give the new player a HumanAgent before answering, matching the friend list. I won't route through the friend list's own construction, because this popup only has aFriend. The early return for an empty choice stays as it is.

The invitation test should pin this down. The host plays a turn, and the turn passes to the friend by name. The friend then plays, and the host sees the tile on its board, with three tiles played in total.